Several park-related files pull in `using` directives for namespaces they no longer need, such as application, player data, resources and networking. This hides their real dependencies and makes the ongoing split of park types into their own namespaces harder to follow. The files should import only what they use.

This file currently imports `GalsaNia.Quatatia.Application`, `GalsaNia.Quatatia.Modules.Park.PlayerData`, `GalsaNia.Quatatia.Ressources` and `GalsaNia.Quatatia.Services.Core.Networking`. Nothing it references probably comes from those four namespaces any more. Other park types are being reorganised alongside this: some move into `GalsaNia.Quatatia.Park` or `Park.EntityModules`, and small interfaces and messages are extracted. So stale imports are being cleared across several files at once. I drop exactly those four and keep the rest, including Effects, Effects.Messages, Park, Park.EntityModules, Park.Factories, WebServices.Batches and Modules.Cards.

The risk is that a type I assume is unused actually resolves through one of the dropped namespaces, for example an extension method or a name with no other visible origin. Before dropping them I still need to check every identifier in the file against the remaining imports. That matters most for anything networking- or resource-related, and for anything recently moved into `GalsaNia.Quatatia.Park`. No behaviour changes, so there is nothing new to test. The real check is that the project still compiles and the existing park tests still pass.